The archive check rules report their outcome under names that differ from one rule to the next, and from the names the business-object checks compare against. As a result, a missing archive record or one used outside its valid period may not be reported on save. Every rule should report the same three outcomes, so that missing and out-of-period entries are reliably caught.

This rule looks up the archive row by code, escaping quotes and treating a null code as empty, and uses only the first match. No row gives NotFound. A document date on or after dedate, or before dsdate, gives OutOfPeriod, with a null date leaving that side open. Otherwise the rule returns Checked. Another rule returns NoEffective, Out and OK for the same three cases. The inventory, person and vendor checks in the business object compare against NoExist and InValid. These names probably don't line up with one enum, so results can slip past the checks. I'll use the shared ArciveCheckResult members UnExist, InvalidDate and Valid everywhere and import SelsaRo.U8.EX.Server.BusinessObject. I won't add a mapping layer between name sets, because that would keep the drift alive.

The lookup and the date bounds stay exactly as they are. The department check and any other rule classes still need a look so they use the same members. Tests should pin down these cases: an unknown code gives UnExist, a date equal to dedate gives InvalidDate, a date equal to dsdate gives Valid, and null dates leave that side open.